The main form no longer builds against the operation model. The type values it switches on when placing each polled operation into its panel (UDP echo, ICMP echo, TCP connect, DNS, HTTP) now carry different names. Until the form matches them, results cannot reach their per-type panels and the panels never update.

The check for whether the monitor starts with Windows also fails with an exception on machines where the Run registry key is missing. It should simply report "not enabled" there.

The form switches on IPSLAOperation.enumType to decide which per-type panel gets a control for each operation. It creates a UDPEchoOperation, ICMPEchoOperation, TCPConnectOperation, DNSResolutionOperation or HTTPOperation and makes that panel visible. The enum members it uses (UdpEcho, IcmpEcho, TcpConnect, DnsResolution, Http) no longer match the model, which now names them udpEcho, icmpEcho, tcp, dns and http. Those names probably mirror the router's own type names. The fix is a straight rename in each case label. Each case's body stays as it is, so every type still lands in the same panel with the same control. I could add an alias layer or a mapping dictionary instead, but that would hide the model's names for no benefit. The switch should follow the enum directly. I still need to check whether other places in the project compare against the old member names.

The autostart check opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run\ read-only and calls GetValue on the result. OpenSubKey returns null when the key is absent. That throws a NullReferenceException, which the UnauthorizedAccessException handler does not catch. Guarding the null and returning false is the right answer, because a missing Run key means the app is not registered.

A test should call OnIPSLAReady with one operation of each type. It should assert that each panel holds exactly one control of the matching class with OK status. After one operation times out, it should assert that the item and its panel both go Critical. That pins the mapping for every renamed member, not just compilation.